The document grid (Component_BelgeGrid) still passes the old student-status value, OgrenciDurumlari.Aktif, when it loads students for a class document. The shared enums have been renamed: student status, archive type, roles and school groups now use names such as KayitliOgrenci, Normal and Okul_Yoneticisi. The grid needs to use the current name for registered students, so that it keeps building and keeps listing the same students as before.

Component_BelgeGrid calls ogrenciSeviyeDAL.find_bySinifIDXML in two places. One is the main load path, where donem depends on IftiharBelgesi. The other is the paging path, which sets BGrid.VirtualItemCount from dSet.Tables[1] and then binds the grid. Both calls pass (short)OgrenciDurumlari.Aktif as the status filter, alongside DegerlendirmeSinifi.Sinifta and the current archive type. The status enum now names that member KayitliOgrenci, so these references need updating. The other components are being changed the same way, for example OgrenciDetay.OgrenciDurumu is now set to KayitliOgrenci. I am leaving the DAL signature alone. A wrapper or a compatibility alias on the enum would only carry the old name forward, so renaming at the call sites matches what the rest of the code is doing.

What matters is that KayitliOgrenci keeps the same underlying number Aktif had. The value is cast to short and handed to the data layer, so a different number would silently change which students appear in the grid. I still need to check the enum definition for that. I'll keep the existing trailing comments and add the newer old name to them, so the history reads "OgrenciDurumu.Aktif, OgrenciDurumlari.Aktif". A test should load a class document grid and confirm that the same active students and the same VirtualItemCount come back as before, in both the main load path and the paging path.